When the app restarts itself (the "重启软件" path), the local print web server that was launched earlier keeps running, because only the normal exit path kills it. After a restart this leaves a stray server process behind. The restart path should shut it down just as exiting does.

Today ExitSub closes the forms and the connection, then kills the process stored in webServerPid if it is nonzero. It swallows any exception from the kill, resets the pid to 0, and only then sets okclose and starts CloseTimer. The restart routine shows the logout page in its Else branch, sets okclose and calls Application.Restart(), but it never touches webServerPid. The server started by WebShowSub therefore probably survives into the new instance, which will likely launch its own server beside the orphan.

I will move the kill-and-reset block into its own StopWebServer sub and call it from both ExitSub and the restart routine, before okclose and Application.Restart(). This is better than copying the block inline, because the two paths cannot drift apart. Calling it twice is harmless, since it does nothing once the pid is 0. A process that has already exited still lands in the empty Catch. A test should start the server, trigger a restart, and check that the old pid is gone.